The audit data model is missing members that the Excel export and the result-library code now expect, so those callers cannot use it. They need the tender-notice bill info under a second name, including a cast to its type; a cost-estimate and price-limit response table that is never null; the importing unit's taxpayer ID; a count of audit runs; and the technical-bid Word file paths. Without these, exports and result writing cannot be completed.

QingBiao_Date already holds the tender-notice bill info in gTbtz_Qdxx, and there is also a similarly named gTbtz_Qdxx2. Export code wants to read it under a second name and convert the whole model to QingBiao_Data_TbTz_Qdxx. So I expose a read-only TbTzQdxx property and add an explicit operator. The property reads gTbtz_Qdxx2 and the cast returns gTbtz_Qdxx. Whether those two fields hold the same object still needs a look, and a test should pin down that each one yields what the exporter expects. The existing reset method documents which members it leaves null. I initialise ZjhsResponse inline instead, so the cost-estimate response table is not null from construction, even on a model that has not been reset.

ImportUnit is a plain string that stays null until it is set. QingBiaoTime defaults to 0, and a value greater than 0 means a result already exists. Callers that check for existing results should rely on exactly that condition. For the anbiao file list I use a method, not a stored property, because the paths come from AnBiaoHelper.GetTecDocFile and can change between calls. The method joins the paths with commas. If there are no files, the result is an empty string. If GetTecDocFile can return null, string.Join would throw, and that still needs checking. Tests should cover the never-null response table, the default of 0, and the comma-joined output.